The filament "Save As" handler in the CuraEngine settings panel uses single-letter locals: `n` holds the chosen profile name and `t` holds each combo item in the duplicate check. That handler already carries long explanatory comments about trimming, case-insensitive duplicate checks and where the file goes, and the terse names make those comments harder to match to the code. This is part of a wider readability pass on the same panels, where names like `t`, `n` and `ba` are being replaced. The wanted outcome is descriptive local names with no change in behaviour.

In `buttonSaveAs_Click` the string returned by `StringInput.GetString` goes into `n`. The handler returns early if it is null and trims it. It then loops over `comboFilamentConfig.Items` with a loop variable `t`, comparing `t.ToString()` to `n` with `StringComparison.OrdinalIgnoreCase` and setting `found` on a match. Later `n` builds the path `printerPath` / "filament" / `n` + ".ini" for `CuraEngine.FilamentSettingsForPath` and is passed to `UpdateFilamentList`. Nothing here is wrong in behaviour. The problem is only that a reader has to keep track of what `n` and `t` stand for while reading comments that talk about "the trimmed name" and "each combo item".

I'll rename `n` to `name` and `t` to `item`. `name` matches what the import handlers in the companion file already use for the same concept. That file is getting the same treatment: `t` becomes `imported`, and a temporary `n` is inlined into `actQualities.Add(q.Clone())`. So the naming stays consistent across the panels. Both new names are plain locals, and I need to check they don't shadow any field or property in scope. `name` could plausibly collide with something on the form, so that needs a look, though a local would simply take precedence. Every use must be updated: the null check, the `Trim` assignment, the comparison, the path string and the `UpdateFilamentList` call. Any use I miss will not compile.

The comments stay as they are, since they describe behaviour rather than variable names. A test should confirm that behaviour is unchanged. Cancelling the dialog saves nothing. " PLA " and "pla" are treated as duplicates of an existing "PLA". A new name writes `filament/<trimmed>.ini` and selects that entry in the list.